The UI code asks the audio system for its flow sound effects in several different ways. In the community panel it goes through Constants.AudioDefaultSE.Announcement and Return. Elsewhere it uses AudioManager.CommonFlowAudio, FlowSoundEffectList, FLOWSE, MenuClip and SysSEFlow. AudioManager is being replaced with one that indexes each clip set by its own id enum. Every flow sound request, starting with the community panel's notification, send-gold, tab-switch, invite and back-to-menu sounds, should name its clip in that single list. Clicks should keep their sound and the back button its return sound.

The community panel plays flow sound effects through Constants.AudioDefaultSE. It uses Announcement for the notification popup, SendGoldToFriends, DisplayFriendListGrid and OpenInviteWindow, and Return for GoToMainMenu. The new AudioManager loads the SEFlow set into an AudioDataSource and indexes it by the id enum defined for that list in SoundDefinition.cs. So a flow effect has to be named by its entry in that enum, and the old constant is probably not what the new PlayFlowSE expects. The other call sites are moving to FlowSEList as well. Generic clicks and window openings go to SE_F_016, and a bonus pickup goes to SE_B_029.

I'm mapping Announcement to FlowSEList.SE_F_016, which is the same entry the other files now use for their click and open sounds. I'm mapping Return to SE_F_025. I'm passing the enum value directly, the way the other files pass FlowSEList.SE_F_016 without a cast in UISelectItemWindowItem. PlayFlowSE probably has an overload for that, but it needs a check. I'm not adding a wrapper or keeping the old Constants names as aliases, because that would leave two vocabularies for the same clips. The new manager's whole point is one list per set.

The behaviour around each call stays the same. In SendGoldToFriends the sound still plays before the empty-selection return, as its comment says. The notification path still enables m_GraphicRaycaster after the sound. One edge case is that a set's list may not yet have an entry at an index: GetClip returns null when HasEntry is false. PlayFlowSE should then stay silent rather than throw, and that needs a look. Any remaining users of Constants.AudioDefaultSE elsewhere need converting before the old constants can go. A test should check that each panel action requests SE_F_016, or SE_F_025 for going back, and that sending gold with nothing selected still requests the sound.